Messages sent from the operators tool do not reach their receivers. The tool marks targets as Operator, Delegate or Interpreter, but message routing only acts on the ToOperator, ToDelegate and ToInterpreter kinds. So a message addressed to other operators and to delegates is dropped. Both should receive it.

SendMessage decides where a message goes by the receiver types. It starts operator delivery when any receiver is ToOperator. It calls SendMsgToDelegate on a separate task when any receiver is ToDelegate or ToInterpreter. GetMessageTargetName fills in names with the same switch. The tool writes Operator and Delegate, so no branch matches and nothing is sent. MessageTargetType has collected duplicate members for the same roles: ToOperator, ToDelegate, ToInterpreter, Chairman, Device and Guest. I could add the tool's names to each check, but that keeps two names for one role. Instead I will drop the duplicates and route on Operator, Delegate and Interpreter only. Interpreters still go down the delegate system path.

Removing enum members breaks every user of them. The UniCos plugin has to map Delegate and Operator to the "D" and "O" type codes and to the rxdel and rxop lists. It also has to build incoming unit messages with Delegate instead of Device. Other uses of the removed members still need a look. A test should send a message from an operator to another operator and a delegate. It should then check, within a timeout, that both clients' MessageSent and the system's NotifyMsgToAll fire, since the two deliveries run in no fixed order.